The Fill-then-Check-and-Pay setup (process P1, record R1, started by U3) exists only as a private helper inside the activity-instance test class. Other test classes are about to need the same started instance. Make that setup available to every workflow test class so it isn't copied around.

Right now ActivityInstanceTests has a private StartInstance that builds P1 with three activities. Fill leads to Check and Pay, both of which point back to Fill. It also adds record R1 for 王五 with amount 350 and starts the instance with CreateNewInstance("R1", "U3"). The WorkFlowTest base class already has the building blocks, AddProcess, AddActivity and AddRecord, but nothing that combines them. I'm moving this setup into the base class as a protected method with a name that says what the flow is, StartFillCheckPay, so it reads clearly anywhere it's called.

I'm not making it parameterised. Tests that need organizations, roles or sub-processes, like the new distribution tests or ExecutorTests, build their own flow inline, and trying to cover them in one helper would only blur it. The private StartInstance goes away, and its two callers switch to the new name. Their assertions stay the same: GetOutgoingActivities returns Check and Pay, and Outgoing stores two ids. Those assertions keep the behaviour pinned.